The prompt-building code in the engine's game-input class is cluttered with noise that hides what each option actually says. Many labels carry explicit string casts, lead-choice tuples cast the role to a nullable role, and every call that hands an option list to the channel first copies the list through an identity projection. None of this changes behaviour, but it makes the many prompt sites harder to read and review. Please tidy this so the option lists and labels read plainly, with identical prompts, labels, option order and results for players.

The leader decision builds a list of labelled options. Each option pairs a display string with a deferred delegate that returns a tuple of the leader choice, the cards, an optional role and the play kind. When the role is absent the code writes a cast of null to a nullable role. When it is present the code writes a cast of the role to a nullable role, whether that is Role.Architect or a picked value such as r or playAs. Then, when the list goes to _channel.ChooseZeroBased or _channel.ChooseOne, it is first rebuilt with options.Select(o => (o.Item1, o.Item2)).ToList(), which yields the same pairs in the same order. The follow decision and the Patron, Laborer, Merchant, Craftsman, Fountain and Architect contexts use the same pattern. Separately, almost every label built from an interpolated string or a concatenation is wrapped in an explicit string cast inside its tuple.

None of these casts or copies do any work. The options lists are probably already declared with exactly the element type the channel methods expect. If so, the identity projection only allocates a second list and adds noise at the point where the prompt is issued. Because each lambda is converted to the delegate type in the list's declared element type, its return type is target-typed. A bare null or a plain Role value in the tuple then converts to the nullable role slot without help. Interpolated strings and concatenations already have the natural type string, so the string casts say nothing either. The one place a cast still matters is the Thinker option tuple in the later switch, where the second element has to become a nullable ThinkerOption. I keep that cast and drop only the string cast beside it.

I could add a helper or a small record type for the option pairs so the tuples disappear altogether. That would touch the channel's signatures and every caller for what is only a readability cleanup. Removing what is redundant keeps the shape of every call the same and leaves the channel API alone.

The things to watch are the places where inference could really change. In the Thinker mapping inside GetThinkerOption, the two switch arms produce tuples whose first elements are an interpolated string and a ternary between an interpolated string and a literal. Both are naturally string, so the switch still has one common type. In the ternary inside the DrawFromDeck arm, both branches become (string, ThinkerOption), so the result is the same. For the lead options, I need to confirm that options is declared with an explicit element type rather than inferred from its first Add. Otherwise the null in the first tuple would have no type to bind to. The compiler will catch that if it happens, and it is also the one spot where I should look at the declaration itself rather than assume. The prison and stairway target selections pass tuples of tuples as the value, and dropping the string cast on the label leaves those values untouched.

Nothing outside this file needs to change. The channel methods receive the same element types they received before, just without the intermediate copy. That does mean the channel now gets the caller's own list instance. It is worth a quick check that no ChooseOne or ChooseZeroBased implementation mutates the list it is given, though that would be unusual for a selection prompt.

A test should pin down that the visible prompts are unchanged. Each leader, follow, role-action and power prompt should offer the same labels in the same order. Choosing a lead option should still return the expected role, null or otherwise, with the right play kind. The existing scripted-input tests probably cover much of this already, so the main check is that the project builds and those tests still pass.